The ranking screen code is harder to read than it needs to be. A temporary variable exists only to be stored once. The draggable panel's transform has an unclear name, "proTarget". The rank bound check casts a value that is already an integer. I want these tidied as part of the wider UI cleanup, with no change to how the ranking list or the player's own rank label behaves.

Today the setup loop names each child Item_00 to Item_99. It fetches the UIRankingPanel into a local rankPanel and then stores that local in m_RankingPanelList[i]. Assigning GetComponent straight into the array does the same thing with one line less. The transform found by FindChild("DraggablePanel") is called proTarget, which tells the reader nothing. Renaming it draggablePanelTransform matches what it holds and fits the other renames in this sweep. Both edits are local and keep the null checks and the stored starting position as they are.

The my-rank label check casts RANKING_LIST_NUM to int before multiplying by 100. Dropping the cast only leaves the comparison unchanged if the constant is already an integer, so I should confirm its declared type first. If it is an int, the comparison is unchanged. A rank is shown when it is above 0 and below RANKING_LIST_NUM * 100, which the comment gives as 10000. Anything else shows the out-of-rank text. A quick check should cover that the list still fills every panel under the expected names, that the draggable panel is still found, and that ranks 0, 1, 9999 and 10000 get the same label as before.